The player's system-error scene shows only a bare object that has the error-screen component added at runtime. It should show the real error screen built from its resource. The player also needs a scene that opens the motion test screen, so motion assets can be checked.

Right now the `Engine.scenes["systemError"]` factory builds a new empty GameObject and adds `UIScreenSystemError` to it. That gives the component no prefab layout or child objects, so the screen it brings up is probably empty or only half set up. Loading the "UIScreenSystemError" resource and instantiating it gives the screen its authored hierarchy. The same pattern covers a new "MotionTest" entry, which instantiates the "motionTest" resource. I could keep the AddComponent route and wire up children by hand, but instantiating the resource matches how the content is authored, so I'll do that.

One edge case: if `Resources.Load` returns null because the resource is missing, `Instantiate` will throw, so both resources need to exist under those exact names. The factories also now return the instantiated object rather than the added component, so I still need to check what `Engine.scenes` expects a factory to return. A test should open each scene and assert that the expected screen object appears.